The flat-file exports for the custom split by tray level and the split by WBSP fail because their generated SQL names a table that does not exist: the final table name runs straight into the segment table name. A separate update builder can also trim the wrong character and emit broken SQL when there is nothing to update. Both paths should produce valid SQL so these exports and updates work.

In GetSQLCustomSplitTrayLevelForFlatFile and GetSQLSplitByWBSPForFlatFile, the FROM clause is built as TableNameFinal + "SEG". With no separator, this makes one identifier such as the final table name with "SEG" glued on. The WHERE clause then refers to TableNameFinal.SegmentID and SEG.SegmentID, neither of which is in scope, so the query fails. Both methods clearly mean an implicit join between the two tables, so the fix is to put ", SEG" in the FROM list. I keep the comma-join style rather than rewriting it as an explicit JOIN, because the WHERE clause already carries the join condition and the rest of the query stays the same.

The update builder drops its final character on the assumption that it is the trailing comma left by the last assignment. Today that trim is guarded by updateStatement.Length > 15, which is a length guess, not a check on the content. If the fixed prefix alone is longer than 15 characters, the guard passes even when no assignment was appended. A non-comma character then gets cut and the statement breaks. Checking that the last character really is ',' ties the trim to what the comment describes. I still need to confirm that updateStatement can never be empty at that point, because indexing Length - 1 would throw. Tests should cover both split queries, checking that the FROM list names the two tables separately. They should also cover the update statement with and without assignments.